The window for downloading register cards (BDO_PobieranieKEOK) cannot offer places of business by the inventory number the station's server keeps for them. Places should expose that server-side header data so the window lists only places that have an inventory number, and shows that number.

Oddzial_ViewModel today carries only the place's own fields: Identyfikator, the registration number, the name, DataWaznosci and Wybrany. It has nothing for the headers the station's server keeps, such as the inventory number shared by the places of one site or the identifier of the place that produces the waste. The station's cards also refer to the identifier as IDENTYFIKATOR. I am adding a separate header type rather than more flat properties on the view model, so the server's shape stays together. I am also adding IDENTYFIKATOR as a pass-through to Identyfikator, so there is no second copy that could drift.

Naglowki has to be initialised to a new instance. That keeps it non-null, and it lets an object initializer set a nested value such as Naglowki = { NUMERINWENTARZOWY = ... }. The window's filling of cmbMiejsceDzialalnosci still needs to change to skip places with no inventory number. The test should pin down that a place without one is left out and that the combo's items are exactly the inventory numbers.